The Ingenico TSM plugin code is hard to follow because of unclear names: a local called `state` holds a button caption, the invoice limit field is `Limitinvoice`, and there is a magic `r` multiplier. The names should say what the values are, with behaviour unchanged, so the invoice-toggle and limit logic is easier to maintain.

In the plugin's payment-screen button handler, the plugin flips `InjenicoTSMPlugin.buttonstate` and then builds a string, "Invoice ON" or "Invoice OFF". It passes that string to `UpdatePaymentScreenButtonState` together with the boolean. The string is stored in a local named `state`, but it is the button's label, and the real state is the boolean passed beside it. I'm renaming the local to `caption` so the two arguments can't be confused. The cheque-processing code builds the same string with the same misleading name, so I'm renaming it there too, and keeping the two places the same.

In that cheque code, the invoice limit field and its uses get a clearer name. The `r` multiplier of 100 becomes a literal, with the product named for the kuruş total it probably holds. This is a rename and cleanup only. The comparison stays `>=` and the captions and arguments stay the same. After building, a check should confirm that toggling still sets the same captions.